In an area run, each battle starts the player's team fresh from the party, so damage taken in one fight is gone in the next. The area's members should carry their current hp from battle to battle, so that attrition across the area's cells matters.

Right now AreaStateBattle builds the player side with new BattleParty(scene.party, string.Empty). That probably rebuilds the units from the party data every time, with full hp. So nothing from the last battle carries over. The fix is to build the team from the area scene's members, which should be units that live for the whole area. I'll add a BattleParty constructor that takes that collection directly. I won't pass an hp snapshot into the old party-based constructor, because keeping one persistent set of members avoids copying hp in and out of every battle.

Other files need changes too. The area scene needs a members collection, created from the party when the area starts. BattleParty needs the new constructor. The battle's exit has to leave hp written on those members before Field is set again. I still need to check how a member at zero hp is handled in the next fight. A test should run two battles in one area and check that the second starts with the hp left after the first, and that a new area starts back at full hp.